Asking for help in this form through the help key path in showHelpOnIndex, or through the JALVOTIX help context menu, throws a NullReferenceException when no control has focus. Help should quietly do nothing in that case instead of crashing the form.

Today both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help file name can be found. ActiveControl is null when nothing on the form holds focus. That can happen, for example, just after the form opens or when focus sits outside its controls. In that state the very first dereference throws. The same pattern sits in many other forms across the namespaces, and they need the same fix.

I'll put a null check on ActiveControl at the front of the existing condition. With short-circuit &&, a null control skips the whole block, and fileNames stays empty, just as when neither Tag is set. I'd rather not restructure the help logic or add a shared helper, because this keeps each form's behaviour unchanged otherwise. ActiveControl.Parent is still dereferenced when Tag is null. That is probably non-null for a focused control on a form, but it may deserve a look.

A test should invoke both handlers with no focused control and assert that no exception is thrown.